The reboot-universe confirmation dialog hardcodes its button colours as hex strings. Its confirm handler is also named as if it deleted a save, which is misleading. The dialog's colours should stay consistent with the other decision dialogs, and the handler should be named for what it actually does.

Right now StartUniverse opens a decision tooltip through UIToolTip.ShowDecision. It passes literal colours, "#999999" for the "no" button and "#36b5d0" for "yes". The confirm callback is named BtnDeleteSave, but what it actually does is close the panel, call GameController.instance.RebootUniverse(), and unsubscribe itself. The name was probably carried over from a delete-save dialog. It tells a reader this wipes a save, which is wrong. I'll rename it to ConfirmReboot. The rename has to cover every subscription and unsubscription, including the one in OnDisable. If any of those references misses the rename, the code no longer compiles.

For the colours, I'd rather reference shared values than keep more literals around. The dismiss and good-action colours become constants, COLOR_BTN_DISMISS and COLOR_BTN_GOOD on Constants, so other dialogs can use the same ones. Those constants still need adding, and they should keep the current hex values so nothing changes visually. The other places that hardcode these colours still need a look so they can switch over too. Behaviour should stay the same: confirming reboots once, and disabling the component unsubscribes the handler without errors.